The maintenance page tests seed their database through a shared helper that builds the SQL from positional arguments. A reader of a test such as the encoding one cannot see the exact rows, quoting and markup being inserted without jumping to the helper. Each test should state its seed data directly, so it reads on its own and its fixture is plain at a glance.

Right now `SetMaintenanceModeUser` takes a user ID, first name, surname and maintenance-mode user ID and interpolates them into one SQL batch. That batch clears `UserAccounts` and `SystemSettings`, inserts one account and one settings row, and runs it through `Site.Sql`. The positional call `SetMaintenanceModeUser(7, "O&Brien", "O&amp;Brien<b>", 7)` hides which argument is the surname and which is the settings ID. In the encoding test, the exact characters that reach the database are the whole point of the test. The two 7s are easy to misread, and so are the 7 and 8 in `ShowsUnknownWhenNoAccountMatches`.

I will write each test's SQL as a literal string passed straight to `Site.Sql`, and then delete the helper. The literal has to produce the same batch the helper built: same statement order, same quoting of the name values, and the settings ID of 7 or 8 as before. That way the tests keep exercising the same data. Before I delete the helper I still need to search the rest of the class for other callers. There may be tests outside these hunks that use it. No assertions change. `ShowsTheMaintenanceModeAccountEncodedOnce` should still pin the single encoding of `O&Brien`, and the unknown test should still expect "Unknown" when the settings row points at an ID with no account.